Auto-tuning treats the wrong time-of-use types as per-day quantities. Demand tunings should have their driver variables expressed per day, as demand degree days already are, while consumption and off-peak tunings keep bill totals. Today off-peak is divided by days and demand is not, so demand regressions mix daily drivers with summed ones and fit poorly. A call that omits the type should mean consumption.

In ResolveTuning, the flag passed to TuningCalculator.CalculateVariables asks for per-day variable values when the calculation kind is DivideByDays or touType is TouType.OffPeak, and the touType parameter defaults to TouType.All. TuningCalculator.CalculateDegreeDays, however, keys its daily behaviour on TouType.Demand, taking the daily mean or, with maxDeltaTDemand, the largest daily difference. For demand, degree-day columns are therefore daily-scale while the other driver columns stay bill totals. For off-peak the mismatch runs the other way. The right test is whether the usage is demand, not which part of the day it covers.

I plan to switch the OffPeak test to TouType.Demand and make TouType.Consumption the default. The DivideByDays branch stays as is. I am not adding a separate flag, because the calculator already treats the TOU type as the demand switch, and mirroring that keeps the two sides consistent. Other callers that pass TouType.All or rely on the old default still need a look, since the type set seems to be changing alongside the retrofit tuning types. A test should check three things. A demand tuning gets per-day variable values. An off-peak consumption tuning gets summed values under the Regular kind. Omitting touType gives the same result as passing Consumption.